The Instagram sharing test leaves its temporary share directory in the system temp folder after it finishes. It only wipes that directory before running. Tests should not leave files behind in the temp folder after a run, whether they pass or fail.

Right now Instagram_SharesTheImageAsAPng_AndReportsSuccess builds a per-process directory under the temp path. It deletes that directory if it already exists, then points STUB_SHARE_DIR at it. The finally block unhooks OnPostingCompleteAction and clears the environment variable, but it never removes the directory. So every run leaves a "sniper-tests-share-<pid>" folder behind. Since the name includes the process id, the cleanup at the start almost never finds a leftover to remove.

I'm moving the existence check and the recursive delete out of the setup and into the finally block, after the variable is cleared. That way cleanup happens even when an assertion fails. I'm not keeping a second delete at the start, because the process id makes clashes with leftovers unlikely. The same concern applies to the prefs file that World writes, so that class gets a ProcessExit hook that deletes it. The test itself should still observe the PNG being shared and a success result.